Chunk and tile dimensions are spread across the code as literals (32, 64, 96, 2048) and as World.CHUNK_SIZE_X/Y. Changing the chunk size means hunting down every copy, and any missed one quietly breaks pathfinding bounds or map indexing. All of it should derive from one central definition.

This file clamps pathfinding coordinates with World.CHUNK_SIZE_Y - 1 for rows and builds the local map width as 3 * World.CHUNK_SIZE_X. Those World constants now simply alias GConst.ChunkHeight and GConst.ChunkWidth, so the behaviour here does not change. Referencing GConst directly keeps every consumer on the same source. It also means World no longer has to be the place that owns chunk geometry. I keep the existing comments that cite 0..63 and 96 columns. They match today's 64-row height and three chunks of 32 columns, but they go stale if the sizes change.

The key coupling is that mapWidth here must equal the grid width that World allocates for the pathfinder, which is 3 * GConst.ChunkWidth. Both must derive from the same constant, or FixLocation will clamp outside the grid. Other files also need the same treatment: Chunk, the world generator and the entities. A test should check that the clamped goal and start always land inside the pathfinding grid's bounds, including negative rows and the top row.